The anchor-question form still compares question types against the old EQuestionType.Enum values, while the rest of the codebase is moving to the newer QuestionType enumeration. This form should use the same enumeration so that it keeps compiling and keeps recognising page breaks. Page breaks must still be kept out of the anchor question list, and picking one as Anchor Question 1 or 2 must still be rejected with the same warning.

This form checks for page breaks in two places. When it fills lvQuestion1, it adds every question's name to m_oQuest2ListIndex, but it only adds non-page-break questions to the list items. When it validates the two anchor selections, it looks up m_oQuestMgr[iQuest1] and m_oQuestMgr[iQuest2] and shows a warning if either is a page break. All three checks use EQuestionType.Enum.PAGE_BREAK. Other modules are switching to QuestionType.PageBreak, QuestionType.Login and similar, so this form has to follow. The simplest fix is to swap the enum member in each place.

I won't add an adapter or conversion helper. That would keep the old enum alive for no gain, since the comparisons map one-to-one. The logic stays as it is, including the rule that a later entry with the same name wins in m_oQuest2ListIndex. The comments say the selected row index is used directly as a manager index, which only works if both lists hold one row per manager entry in the same order. How that holds up when page breaks are skipped still needs a separate look. I'm not changing that assumption here. A test should confirm that a page break is still left out of the list and still triggers the warning for each anchor.